Some local variable names in the CAD entity code are misleading or misspelled. In GetTag, the variable that holds the tag key returned for an entity type is called `json`, although no JSON is involved. The method that reads an entity's DrawingType also names its string `json`. Two methods that gather an object's public properties name their arrays `propertys`. Readers have to guess what these variables hold, and the spelling looks careless. Please give them names that match their content. Behaviour must not change: the same keys, values, parsing and exceptions as now.

GetTag switches on emEntityType. It assigns a fixed string such as "AxisTagTag", "DeviceTag" or "ModelTag" to a local named `json` and returns it. The default branch returns null. Nothing in the method serializes or parses JSON, so the name misleads. The method that reads the DrawingType extended data is the same case. It gets a string from XDataTools.GetXDataValue and passes it to Enum.Parse to get the entity type, and that string is also called `json`. The two methods that store an object's public properties as extended data call attr.GetType().GetProperties() and keep the result in `propertys`, which is a misspelling. The names are the only problem. The logic is sound.

I'll rename the locals to say what they hold: `tag` in GetTag, `drawingType` for the value read under "DrawingType", and `properties` for the reflected arrays. Another option is to collapse the switch into direct returns per case, which would remove the local altogether. I'm keeping the assign-then-return structure so each case and the null default stay exactly as they are, and the edit stays a pure rename. I'm also leaving the [MethodImpl(MethodImplOptions.NoInlining)] attribute, the comments, the string literals and the Chinese inline comment untouched.

All of these are method locals, so no callers or other files need changes. The public signatures GetTag(emEntityType) and GetPropertyValues(attr, properties) keep the same parameter types and order. I do need to make sure every use inside each method is renamed: the `propertys` array is passed straight to GetPropertyValues in both places, and `json` feeds directly into Enum.Parse. The edge cases described in the comments stay as they are. TEXT and the serial types still map to null. A missing or non-exact DrawingType still makes Enum.Parse throw.

A test should confirm that GetTag returns the same string for each mapped enum value and null for an unmapped one such as TEXT. A test on the extended-data writers should check that the dictionary built from an object's properties, excluding Items, is unchanged. Those tests probably exist already or are cheap to add. A clean compile is the main check for a rename like this.